When the system filter is MyOffice or MyCustomers and the active administrator has no office, the list query ends up with "x.OfficeFk = " and nothing after it. When the filter is MyCompany and the administrator has no offices, the query ends up with "in ()". Both are invalid SQL, so the list fails to load. In these cases the list should load and simply show no rows.

Today the system filter switch builds each condition with string.Format. For MyOffice and MyCustomers it formats ActiveAdministratorOfficeId. That is an int?, so a null value formats as an empty string and leaves "x.OfficeFk = " dangling. For MyCompany it joins the ids from GetAdministratorOffices and places them inside "in (...)". An empty collection gives "in ()". The existing comments even describe these broken outputs. Both cases then jump to the None case, which writes the collected filters, so the bad fragment reaches the query.

I want these cases to return nothing, not everything. Dropping the filter would widen the list to every office, which defeats the purpose of the filter. So I'll add a condition that is always false, "(1 = 0)". For the office case I check officeId.HasValue. For the company case I join the ids into a local string first and test its length, so the provider is still called only once. Everything else stays as it is, including the flow into the None case and the GetValueOrDefault fallback to id 0. I'll update the comments to say the result matches no rows.

Tests should cover three things:
- a null office id under both MyOffice and MyCustomers,
- an empty office list under MyCompany,
- the normal populated cases, which must still produce the same conditions as before.